Several identifiers in the KEAO debt code are cryptic. Examples are the display helper `Keao.N` and locals such as `deb`, `base2`, `due2` and `payScriptUrl`. This makes the scraping and formatting code hard to read and maintain. Give them descriptive names and leave behaviour unchanged.

`Keao.N(decimal)` formats a value with "#,##0.00" under the Greek culture `El`, producing strings like "4.105,73". The name `N` tells a reader nothing, and at call sites such as the installment dictionary in `KeaoResult` it reads like a parse or numeric conversion. That is easy to confuse with `Keao.Num`, which goes the other way: it parses and rounds a string into a decimal. I am renaming it to `Format` so the direction is obvious. The body stays exactly the same.

Because `N` is public, every caller has to move with it. That includes the Amount, Paid, Balance and Surcharge cells built here, and probably other result-building code that still needs a sweep. A compile catches any caller I miss.

In `KeaoClient` I rename the locals to say what they hold: `debtorMenu`, `menuId`, `payFormUrl` and `dueInstallment`. The logic does not change.

No new test is needed. Existing output should stay byte-identical, for example the Greek-formatted amounts in the installment dictionaries.